Listing the users with a /home home directory breaks when the caller stops enumerating early. The passwd database is left open, so a later listing picks up where the last one stopped and users go missing. Each listing should start from the first entry and always release the database when done.

GetUsers is a lazy iterator that calls getpwent in a loop and yields pw_name for records whose pw_dir starts with HOME_DIR_PATH. It calls endpwent only after the loop finishes. If a caller stops early, for example with First, Take, a break, or an exception, the iterator is disposed and endpwent never runs. The libc cursor stays in the middle of the database. The next call to GetUsers then resumes from that point instead of the start, and entries are silently skipped.

My fix has two parts. I call setpwent first so every enumeration rewinds to the beginning. I also move endpwent into a finally block. C# runs an iterator's finally blocks on Dispose, so cleanup happens whether enumeration completes, is abandoned, or throws. Forcing callers to materialize the list would also work, but it is more fragile. I'll update the summary comment to match the new behavior.

A test should take one user, stop, and then enumerate again, checking that the full list still comes back.